The statistics chart in the view model has two faults. First, the keyboard series shows the mouse numbers again, so keyboard usage never actually appears. Second, when the date, interval or chart type changes quickly, an earlier load that is still running can add its rows to the same chart as a newer one, leaving duplicate or mixed rows. Each refresh should show only one correct set of rows, with real keyboard data.

At present UpdateChartData is async void. It clears BarChartData first, then sets the interval, asks for the period and awaits PopulateDeviceUsageAsync before filling rows according to _chartType. When a second call starts during that await, both calls have already done their clear, so both later append to the same collection. Separately, the method that builds the rows reads _statisticsProvider.MouseData into keyboardData, which plainly should be KeyboardData; IStatisticsProvider does expose KeyboardData. The using lines also have to move to the BrimeVia_Tools.BrimeVia_Break namespaces, because the provider interface and the statistics types now live there.

A cancellation token or a load counter would fix the overlap fully, but a smaller step is to move the Clear() to just after the await. Each call then clears and refills in one stretch with no await between, so rows from two loads should no longer mix, as long as the filling code has no await of its own, which I should confirm. There is a catch: the provider's arrays are shared. The first call to resume may build its rows from data the second load has already written, and a slow load that finishes last can still replace newer results. I'll update the summary comment to describe the new behaviour. Tests should check that the keyboard values match KeyboardData, and that two overlapping updates leave one set of rows, not a doubled one.